The look-at/view matrix setup wraps each `midp.Math.sqrt` call in an explicit `(float)` cast when normalizing the at-from direction and the side vector. These casts look like a leftover type conversion and add noise. The normalization code should read cleanly, with identical numeric results.

The code builds a normalized direction from `fAtX`, `fAtY` and `fAtZ`. It takes `1.0f / (float)midp.Math.sqrt(...)` as `invDist` and scales the three components by it. It does the same for the horizontal side vector (`sideX = -fAtZ`, `sideZ = fAtX`) to get `invLen`. The `(float)` casts only make sense if `midp.Math.sqrt` returns something wider than float. I still need to confirm that its signature takes and returns `float`. If it returned `double`, `1.0f / double` would be a double, and C# would not assign it to `invDist` or `invLen` without the cast. Then dropping the cast would not compile rather than quietly changing precision.

If the return type is float, the cast is a no-op. Removing it at both sites changes no arithmetic. I'm leaving the degenerate cases alone: from equal to at, or a straight-up view where `sideX` and `sideZ` are both zero, still divide by zero as before. A test should check that the view matrix built for a few known from/at pairs is bit-identical before and after the cleanup.